Several places in the lighting schedule editor each work out for themselves how many intervals there are: the current-percent property, the interval list sent to Panther, hit-testing an interval at a given x, the interval table, and the painting code. They all mean the same thing, intervals that have a separation line on both sides, but the bound is written out separately each time, once as a Math.Min and elsewhere as a two-part loop condition. I want one shared definition of that count used everywhere, so the places can't drift apart, with behaviour left exactly as it is.

Today five spots loop over intervals. The percent getter, getIntervalsForSendingToPanther, intervalAt and the painting loop all use a two-clause condition: i < IntervalLines.Count and i + 1 < SeparationLines.Count. The order of the two clauses differs between them. refreshTable computes Math.Min(IntervalLines.Count, SeparationLines.Count - 1) up front. Each body reads SeparationLines[i + 1] or SeparationLines[i], and all but intervalAt also read IntervalLines[i]. So the real invariant is that interval i needs a separation line on its left and on its right. That is the same as i being below the smaller of IntervalLines.Count and SeparationLines.Count - 1. The copies agree now, but one copy of the rule written five ways is how an off-by-one slips in later.

I'm adding a private read-only property, intervalCount, that returns Math.Min(IntervalLines.Count, SeparationLines.Count - 1), with a short doc comment saying what it counts. Each loop becomes i < intervalCount, and refreshTable assigns it to its local count. I'm choosing a property over a method or a cached field. A property matches the other derived getters in the class. Caching would mean invalidating it every time a line is added or removed, and the lists change during dragging.

Edge cases. With no separation lines, SeparationLines.Count - 1 is -1, the min is -1, and the loops don't run. That matches the old conditions, because 0 + 1 < 0 is false. The percent getter still starts at 100 and only overwrites it inside the loop, so its fallback is unchanged. The property is re-evaluated on every loop check. None of the loop bodies modify either list, so the bound stays stable within a loop.

No other code needs to change. A test should pin down the boundaries: more interval lines than gaps, fewer interval lines than gaps, and empty lists. It should confirm that getIntervalsForSendingToPanther returns the same widths and percents as before, and that intervalAt returns -1 outside every gap.